The victory screen decides which trophy a finished track earns using bare integers (1 for passed, 2 for bronze, 3 for silver, 4 for gold). It then compares them against the stored trophy and casts them to the `Trophy` type when saving. Readers have to remember which number means which medal, and the numbers can quietly drift from the `Trophy` definitions. The trophy logic should read in terms of the existing `Trophy` values. Behaviour must stay exactly as it is: same thresholds, same texts, same saving and gold-count rules.

In the trophy assessment, `trophyType` starts as 1 and is set to 4, 3, 2 or 1 depending on how `trackTime` compares with the gold, silver and bronze times. If any of those times is zero, the track gets "Level passed". The result is compared with `(int)db.GetTrackTrophy(mapPath)`, cast to `(Trophy)` for `SetTrackTrophy`, and checked against 4 to decide whether to bump "GoldTimes". That only works if the `Trophy` values really are 1 through 4 in ascending order. The code silently depends on it, and the meaning lives only in comments like "gold!".

I'll swap each literal for `(int)Trophy.Passed`, `Bronze`, `Silver` and `Gold`. I'm keeping `trophyType` as an int instead of making it a `Trophy` variable. The stored-trophy comparison already casts to int, and changing the variable's type would widen the edit with no behavioural gain. The gold check becomes `(int)Trophy.Gold` too, so nothing in the method names a trophy by number any more. I'll also drop the redundant parentheses around `bronzeTime` in the bronze condition. In the same spirit, redundant parentheses around the cast in `WallShooter`'s ammo dequeue go as well.

Edge cases stay put: ties at a threshold still fall to the lower tier because of the `>=`/`<` bounds, zero times still short-circuit to Passed, and `motivationalText` is still left alone in that case. One thing still needs a look: that the enum members hold the values the literals had. Otherwise stored trophies and the upgrade comparison would shift. A test should pin each time band to its trophy and text, the zero-time path, that a lower result never overwrites a better stored trophy, and that "GoldTimes" increments only on a new gold.